When a sale is spread over several FIFO slices, a return of that sale is currently recorded once per slice. Each copy is priced at the cost of that slice. The return should be recorded only once, as its own slice, priced at the cost of the sale's first slice. This keeps matter-flow costs and quantities correct.

In the FIFO loop, each slice taken for a sale row is added to fifoList. The code then checks dataRetSellDest for a return linked to that sale (xSellMatterFlow_ == dr.x_). That check runs for every slice, not only the first. So a sale that consumes two slices creates the return entry twice, and the later copy takes the later slice's price. In the test, the row 1005,2 shows 120 where the first slice cost 100. The simplest fix is to guard the check with drRow == 1. The return is then created only alongside the first slice and takes that slice's avgPrice. I prefer this to deduplicating afterwards, because the intent is plainly one return per sale.

The expected string in the CalcMatterFlow test changes so that 1005,2 is priced 100. The test runs twice, which also shows that recalculating gives the same rows. A sale with a single slice is unaffected, since its only slice is already drRow 1.